Auto-typed text with removeOnceDone set can disappear before it has finished typing or be read only briefly. The removal delay runs from when typing starts. The text should stay visible for the full removal delay after its last letter appears.

Right now autoType waits startDelay and then, if removeOnceDone is set, starts the "remove" coroutine before it resets str and loops over text. The removal timer therefore runs alongside the typing. A long string or a short removal delay takes the text away mid-sentence, and the time a player gets to read the whole text shrinks as the text gets longer. The comment even calls this out as counting from when typing starts, but that is not what anyone wants.

I'll start "remove" after the loop ends, just after doneSound plays, so the delay counts from the last typed letter. Adding the typing length into the delay inside remove would work too, but it is fragile. Starting it later is simpler. Empty text still works: the loop does nothing, doneSound plays, and removal starts right after startDelay. A test should show the text is still there just before the removal delay has passed after typing ends, and gone after it.